The scan base class with zooming, cursors and dynamic axes is fragile to namespace changes in the model. Names such as IAxis, ICursor and RectificationType can probably resolve to more than one type once the surrounding model types are reorganised, which risks breaking the build. It also imports namespaces it probably never uses. The file should compile cleanly, with each of these names bound to the intended type and no stray imports.

The file imports Minoza.Model.Layout.Axes, Minoza.Model.Layout.Cursors and Minoza.Model.UltrasoundTechnology, plus Display.Configuration, Display.Warning, Scanning, Tool.Memento, Beamset and PowerMode. As types move or get added across the Layout and UltrasoundTechnology namespaces, the simple names IAxis, ICursor and RectificationType probably become ambiguous between imported namespaces. The wanted ICursor is Minoza.Model.Layout.ICursor, not something from the Cursors namespace, so the compiler has no good way to choose on its own. The sibling scan files need the same kind of fix.

I could fully qualify every use in the class body, but using aliases for IAxis, ICursor and RectificationType fix the binding once and leave the members untouched. I'll also drop the imports I believe are unused, which shrinks the surface for future clashes. Before removing them I need to confirm nothing relies on extension methods or attributes from those namespaces. The check is a clean build with no ambiguity errors and no change in behaviour.